When a Grasshopper file that contains this Kudu display component is saved and reopened, the component does not come back in the mode it was saved in, so its parameters and connections are lost. Reopening should restore the saved mode and its parameter layout.

The component implements the variable-parameter interface, and its CreateParameter returns null. The inputs and outputs are laid out by UpdateParameters for a given Mode. On load, Grasshopper's base Read deserializes the stored parameters onto whatever layout the component already has. When the document opens, that is the default layout. If the file was saved in another mode, the stored parameters and wires don't match, and the saved layout can't be rebuilt through CreateParameter. My fix is to override Read. It finds the "ValueTable" chunk, tries to read the "Mode" int, calls UpdateParameters with that mode, and only then calls base.Read, so the parameter data lands on the right layout.

For older files with no "ValueTable" chunk or no stored mode, mode stays at 0 and that value is cast to Mode. I still need to check that the write path actually stores "Mode" under "ValueTable", probably through SetValue, and that UpdateParameters tolerates running before the solve. A test should save in a non-default mode, reopen, and confirm the parameter counts and wires match.